When I pause and then resume within the first two seconds, the game freezes again a moment later. Pausing starts a delayed time freeze that still fires after resuming. Resuming should always leave the game running at normal speed.

Per its doc comment, BtnPause waits two seconds before freezing time, and the freeze is probably an Invoke of TimeScaleZero. BtnResume turns the engine sound back on, clears isGamePaused, sets isGameStart, sets Time.timeScale to 1 and calls DeActiveAll(true). It never touches the pending invoke. If resume happens inside that two-second window, TimeScaleZero still runs afterwards and sets timeScale to zero while the game reports it is not paused. The simplest fix is to call CancelInvoke("TimeScaleZero") in BtnResume before setting timeScale to 1. I considered having TimeScaleZero check isGamePaused instead, but the end dialogs share that delay, so I would need to check that a guard doesn't break their freeze. Cancelling at resume keeps the effect local to this path. I'll update the doc comment to match.

A test should pause, step fewer frames than the delay, resume, then step past the original two seconds and assert that Time.timeScale is still 1.